The LevelIcon component reuses the generic name `obj` for almost every local variable and parameter, whatever the thing actually is: purse requirement dots, the expelled gold dot, the icon being faded, the object that was touched, and linked levels drawn as gizmos. There is also a boolean called `flag` that really means "this dot is filled." Reading these methods means working out what each `obj` is every time. I want these names to say what they hold, so the purse and icon logic is easier to follow and safer to maintain. Behaviour must not change at all.

Today the class uses `obj` as a catch-all name. It appears as the loop variable over `requiredPurseDots` in several places. It is the freshly instantiated placeholder in the pyramid and circular dot layouts, and the instantiated `mapGoldDotPrefab` in `ExpelGoldDot`. It is also the parameter of `FadeIcon` and `IconTouched`, and the loop variable over `unlockLevels` and `goldUnlockLevels` in the gizmo drawing. In the material-updating loop, the bool `flag` holds `i < PurseDotCreator.instance.PurseDots.Count`, which is whether that requirement dot should show as filled. None of this is wrong, but the names hide meaning. That matters most where `obj` is captured in closures passed to `Utility.ProgressOverTime`, because there you need to know exactly which object the callback touches.

I'll treat this as a pure rename: no logic, no signatures seen by callers, no control flow. The names follow the role. The purse loops and layout instantiations get `dot`. The gold dot instance becomes `goldDot`, so it doesn't read like one of the requirement dots. `FadeIcon`'s parameter becomes `icon`, `IconTouched`'s becomes `touchedObject` since it is compared against `touchCollider`, and the gizmo loops use `next` for the linked levels. `flag` becomes `filled`. I could pull out helpers, for example a shared dot-instantiation routine for the two pyramid loops and the circular loop. But mixing a refactor with a rename makes the change harder to verify, so I'm keeping to names only.

The risks are scoping and capture. Some loops already declare `GameObject currentDot = obj;` so each lambda captures its own copy. I keep that pattern and only rename the source, so the captured variable is still `currentDot`. In `FadeIcon`, the lambdas capture the parameter directly. Renaming it to `icon` leaves the capture semantics the same, including the `if(icon)` guard in the fade-in callback and the `Destroy(icon)` calls on fade-out. I have to make sure no new name shadows a field. `dot`, `icon`, `goldDot`, `next`, `filled` and `touchedObject` should be checked against the partial class's other parts. Because LevelIcon is partial, a field called `icon` or `next` elsewhere would cause a conflict or silent shadowing, so that still needs a look. The existing `touchCollider` comparison and the `i`-based index loops are untouched.

In the material loop I rename every use inside the `emptyDotColorSet` block: the `GetComponent<SpriteRenderer>().material` reads for `_GlowColor` and the two `new Material(...)` copies. Missing one would only fail to compile, not misbehave. That block still dereferences the dot before the `if(dot)` null check further down, just as it does today. The rename leaves that ordering exactly as it is.

Nothing outside this file should need to change. The renamed parameters belong to private methods (`FadeIcon`, `IconTouched`), and C# callers don't use parameter names unless they pass named arguments. A quick search for `icon:` or `touchedObject:`-style calls would confirm that. Unity serialization is unaffected because only locals and parameters change, not serialized fields.

For verification, the project should compile cleanly. The existing behaviour should hold: dots fade in and out on unlock, requirement dots swap between the filled and empty materials based on the purse count, the gold dot spawns at the icon position, icons fade and are optionally destroyed, and the gizmo lines still draw. A play-mode check of a locked level with both pyramid and circular layouts covers most of the touched code paths.